The base class that every function-call parse token derives from carries the name SpecialMessage, which says nothing about what it is. Code that walks formula tokens and checks for function calls is hard to follow because of this. It should carry a clear, descriptive name that is used consistently everywhere.

In EscalateDialog, the Func and ReadAsString cases do an "as SpecialMessage" cast and then call Substitute2() to get the Heartbeat for the call. The same cast turns up in the formula readers and writers in FlexCel.XlsAdapter. The token classes in FlexCel.Core (Common, LeafProc, TypeRankPair, MatchResult, Notify and others) all derive from SpecialMessage. The type is really the function-call token, so I am renaming it TFunctionToken. That name fits the existing TParsedToken and TParsedTokenKind naming.

This is a rename only. Behaviour stays the same: the soft cast, the null check and the Substitute2() call all remain as they are. I considered a type alias or a thin subclass so the old name keeps working. I am not doing that, because both are internal and an alias would leave two names for one concept.

Every derived class, every hard cast, every soft cast and every parameter type, such as MainSetup and TestServers, has to move to the new name together. A full build is the real check. The existing formula round-trip tests should still pass, which shows that function tokens are still recognised in these switch cases.